The older-start walkthrough test still treats the magic viewer as a dead end: it drops yarrow on the viewer and expects it to be refused and the dread timer to rise. The intended path is that the mill's wolfsbane reward activates the viewing device, and the test should confirm that.

Right now, after the elixir is brewed, the test drops Plant_Yarrow onto the plantSlot of the MagicViewer. It then asserts two things: PlantOf("Plant_Yarrow").currentSlot stays null, and the DreadTimer's currentTokens equals 1f. That checks a rejection and a penalty. It never checks that the progression step works. The plant the player is meant to bring here is the wolfsbane earned at the mill. So I will drop Plant_Wolfsbane on the same slot, note in a comment that it is the mill's reward, wait 2 seconds for the viewer to react, and assert PlayerData.instance.viewingDeviceHasBeenActivated. I prefer that flag to checking the plant's slot, because the flag is the outcome that matters for the story.

The editor test in the other file also depends on which plants exist. It picks plant_wolfsbane as a plant that is "not found". Wolfsbane is now a real reward, so that test should switch to plant_moonflower. Its expected name text becomes "plant_moonflower - Moonflower/0", and it should still assert the red "WARNING, plant not found" label.